Several small helpers in the Extension namespace assign a result to a throwaway local variable and then immediately return that variable. This adds noise without adding meaning. The helpers should return their values directly, with exactly the same behaviour, so the code reads more cleanly.

The number-formatting helper builds a string from num.ToString("N0") into a local and returns it. Outside the range of more than -1000000 and less than 1000000, it puts (num / 1000000).ToString("N0") + "M" into a second local and returns that. The sprite-name helper takes a Substring between the last "/" and the last "." and stores it in str1 before returning it. LoadGameObject stores rs.LoadPrefab(name) in a local GameObject before returning it. None of these locals is read again, so they only make the code longer. I plan to return each expression directly.

This is purely cosmetic. The same calls run in the same order with the same arguments, so behaviour, including edge cases like the range bounds and the j < i fallback, stays identical. I will keep the structure of each helper unchanged and not fold anything further, so the cleanup stays easy to review. No callers need to change. Existing tests, if any, should still pass. A quick check of the millions formatting and of the extension stripping would confirm nothing shifted.